The barrel and the bomb scene builders each spell out the same Explode setup: the main parent, damage, blast kick, wait time, a trigger collider that starts off, and a hidden warning sprite. The two copies have already begun to drift. I want one shared setup for both, so that future tuning applies to every explosive in one place.

Today Barrel puts the Explode on the barrel object itself, with mainParent set to the barrel and a trigger of radius 3. It creates the trigger through At with the barrel's position and transform as parent. BombExplode builds a separate "Explode" child under the bomb, points mainParent at the bomb, uses radius 2 and sets soundType to Bomb. Apart from those points the blocks match line for line. The real difference is where the component lives and which object it removes. So the shared helper takes the host object and mainParent separately, plus damage and radius, and returns the Explode so the bomb can set its sound afterward.

Inside the helper I create the trigger with Make.Obj under the host transform, as the bomb version does, rather than with At. For the barrel I need to confirm that the trigger still lands at the barrel's centre. That should hold if Make.Obj leaves the child at local zero, but it still needs a look. A test should check that both objects get an inactive CircleCollider2D trigger of the right radius on LayerEnemyTrigger and a hidden Warning sprite. It should also check the mainParent on each, and that only the bomb has the Bomb sound.